Index entries no longer need to be sorted by order of appearance, and that option is being retired. The entry comparer should order only by Alpha or Length, ascending or descending. It should also stop depending on an appearance position, so it stays consistent with what index entries carry.

Today `IndexEntryComparer.Compare` checks `Sort` in turn. Alpha does a culture-aware `string.Compare` on `Key`. Appearance compares `x.Appearance` with `y.Appearance`. Length compares key lengths. The result is then flipped when `Descendant` is set. The Appearance branch is the only place here that reads an appearance value from `IIndexEntry`, so it has to go before that notion can be dropped elsewhere. I remove the branch and leave the Alpha and Length branches as they are. I also trim the summary comment so it no longer advertises Appearance. Whether `OrderType.Appearance` and the `Appearance` member themselves go still needs a look across the project.

Edge case: if a caller still passes a sort with neither Alpha nor Length set, `result` stays 0, so every pair compares equal. With a stable sort such as LINQ `OrderBy`, that probably just keeps the existing order. In the tests, the Appearance ascending assertion has to go. Alpha ascending and Length descending remain as the cases that pin down the comparer's behaviour.